The test harness cannot simulate a server failure. Because of that, nobody can check what the app does when a request such as the FAQ load, the main page's practice results or the instructor's result list comes back with an error. Those paths are where failures show up: a missing alert, a page left busy, a null list, or an alert raised off the UI thread. The tests should be able to make a chosen endpoint fail for one launch. They should also be able to check whether the main page shows its navigation bar, since hiding it is set on the wrong page.

Today the driver starts a local server, and every request the app makes goes to it through the shared `APIService.httpClient`. Nothing in the driver can make a single call fail, and nothing can read the bar state. The app hides the bar with `NavigationPage.SetHasNavigationBar` on the application object and on the navigation page itself. The NavigationPage reads that setting from its root page, so these calls probably have no effect. I want a query that reads the flag from the root page of `App.Current.MainPage`, so a test can check it.

For failures, I will swap `APIService.httpClient` for a client whose handler returns a 500 when the request path ends with a given endpoint. Every other request goes through unchanged. The outage has to last only until the next launch. So I keep the original client in a static field, put it back in `Launch`, and also put it back in `Dispose` so a failing test cannot leak the outage into later tests. The new client copies `Timeout` from the original. The override works on the client rather than the server, because the server is shared by all tests and patching it would be a larger change.

The failures will show app bugs, and those need fixes too. FAQ loading has to handle a null list and show its alert on the main thread. Another error alert needs `InvokeOnMainThreadAsync`. Practice lookups have to cope with null caches and a stale current practice. The tests should check several things: the failed endpoint produces its "Fail to get …" alert, the page is left usable with Practice disabled and not busy, and the main page shows no navigation bar.